On the partners' list in the SIF section, the Import Excel option does not yet reliably bring partner data from a spreadsheet into the partners table. Users need two modes. "Append" should add every row whose partner code is new, with name, tax numbers, street, postal code and city. "Update" should change only the columns present in the sheet, such as e-mail, on partners that already exist, and quietly skip codes that are not on file. This lets staff bulk-load and correct partner data without typing each record by hand.

The partners form, PartneriForm, opened from f.rpSIF and f.SIFPartneri, offers its actions through cboOpcije. Issue 44 asks that option 15 be the partners' Excel import. It opens the RMUpitnaImportExcel dialog, which holds a RennovelExcel sheet, a mode choice rgVrsta and a save button btnSnimi. I still need to check how that dialog maps sheet columns to partner fields. Column headers named after the table fields (P_SIFRA, P_NAZIV, P_EMAIL and so on) seem the simplest contract, so a sheet can carry any subset of columns.

The two modes behave differently. Append (0) inserts rows whose P_SIFRA is new. Update (1) writes only the columns the sheet supplies onto partners that already exist. An unknown code in Update mode must not create a half-empty partner; it should simply be passed over. Update must also leave columns the sheet does not mention alone, so K-2 keeps its name and street after only P_EMAIL is imported. Empty cells in Append should leave P_EMAIL blank rather than fail. The data is read from the current selection, so the test selects the whole used range, sheet.GetDataRange().

For the test I drive the real dialog through JobsStalna3Tests.Dijalog. I build a DataTable, import it into the active worksheet with its headers, set the mode and click save, and I wrap this in a small helper so the two passes share code. Writes probably reach the cache asynchronously, so I poll classPartneri.QueuePartneri(1) inside SacekajDok until K-2 has a non-empty e-mail, and only then read classPartneri.cachePartneri.

The assertions pin down three things. K-1 has its name and street with no e-mail. K-2 has its name and street from the first pass plus the e-mail from the second. K-9 does not exist. Comparing joined strings keeps this to one equality check and shows clearly on failure which field went wrong. The form is closed at the end so later tests on the same main window start clean.